The transfer code in DiadocSender reads the source file into a local variable named `falDocument`. The name is unclear and says nothing about what the variable holds, which slows down reading and review. The variable should say plainly that it holds the file's raw bytes, and the name should be the same in every place this pattern appears.

In this method, `File.ReadAllBytes(FileOper.FullName)` loads the file into `falDocument`. The bytes are then passed to `ParseUniversalTransferDocumentSellerTitleXml` with the format "utd_05_01_05". The parsed seller title goes to `GenerateUniversalTransferDocumentXmlForSeller`. The code works, but the name `falDocument` is unclear and hides that the value is just the raw file contents. I am renaming it to `fileBytes`, which describes exactly what it holds. Its scope is local to the try block, so nothing outside the method depends on it.

The same pattern exists in a sibling class, which calls `ParseTitleXml` with "utd970_05_03_01". I am renaming it there too so the two classes read alike. Other similar senders probably need a look for the same name. I am leaving `infoFromFile` and the API calls alone. This is only a rename, so behaviour stays the same, and no new test is needed beyond confirming that the project builds.